The run body of this piping symbol ends too far along its axis when the flange has thickness. It runs into the plug cap instead of stopping where the cap begins. The body should end exactly where the cap starts, at 95% of face-to-face, so the two solids meet cleanly.

The run cylinder starts at -parFace1toCenter + flangeThick, which is the inner side of the flange. Its end point is then measured from that start, as position.X + 0.95 * parFacetoFace. So the end lands at -parFace1toCenter + flangeThick + 0.95 * parFacetoFace. The plug cap, per the comment and the following position.Set, starts at -parFace1toCenter + 0.95 * parFacetoFace. The body therefore overshoots the cap by exactly flangeThick, and the two solids overlap.

I want the end to be anchored to face 1 rather than to the shifted start. I'll write it with the same expression the cap uses. Subtracting flangeThick from the relative form would give the same point, but it would hide the link to the cap. When flangeThick is zero, nothing changes.

When flangeThick is nonzero, the cylinder becomes shorter: its length is 0.95 * parFacetoFace - flangeThick. A flange thicker than that would make the cylinder degenerate or reversed. That case probably deserves a look separately.

A test should use a nonzero flangeThick. It should check that the end X of the PNoz1 cylinder equals the cap's start X.